The historical-import window has four maintenance buttons: activate web accounts, set the new counters, set up specialist trainees, and complete the timecard punches. None of them is covered by a test, so a regression would only surface on a customer's data. I want one test that presses all four in a row on a small database and checks the results: which employees get web credentials, which counter values are written, how the trainees' counters, prints and exports change, and which punch and timecard rows are moved to another employee.

The existing tests in ImportStoricoTests already drive the form through a Clicca helper. It takes a setup action plus the buttons to press and returns the messages shown, and the database is checked afterwards with Valore. I can reuse that pattern: one CartellaDiProva, a few inserts into D_Amministrazione, R_Contatori, D_Stampa, D_Export, D_Timbratura and D_Cartellino, then btnAttivaAccountWeb, btnAttivaNewCont, btnImpostaSpecilizzandi and btnCompletaTimbrature pressed in that order. The trainee step reads the period from dtpPeriodoDal and dtpPeriodoAl, so the setup action sets them to 1 November 2024 and 31 October 2025.

The fixture needs two employees that separate every condition. Employee 1 has IDStatoLavorativo 1 and IDProfessione 3, which should make them both an active employee and a specialist trainee. Employee 2 has IDStatoLavorativo 2 and IDProfessione 1, so none of the selective operations should touch them. If I used only one employee, I could not tell whether a filter works or whether the operation simply updates the whole table.

The expectations come from the intended behaviour. The web account for employee 1 should be NumPosizione padded to ten digits, "0000000123", with a nine-character password. The password is random, so I check only its length. Employee 2 should keep an empty UserNameWeb. The new-counter step should write 8, 208:00 and 20:00 into PR_CorsoAgg_Ist, PR_AggProf_Ist and PR_NascPersoHH_Ist on every R_Contatori row, and I check both rows. The trainee step should move employee 1's counter period to the chosen dates with COAC_Ist set to 30, while employee 2's row keeps its 2024 dates and 0. It should also leave employee 1 with only print 1 and drop their export row. Employee 2's print and export rows must survive. The punch step should move the punch of employee 61 to 338 and the timecard of 231 to 312. I read both back in one query so a single assertion covers the pair.

Some edge cases need care. The group_concat results come out in a stable order only because I order the rows by IDDipendente in a subquery; without that the string would depend on row order. Dates are stored as text with a time part, so I compare the first ten characters. All four buttons must report "Operazione completata con successo." A failure that shows a message box would then make the test fail even if the data happened to look right.

These tests open SQLite files while the form may still hold a connection. I also plan to give the CartellaDiProva.Esegui connection a default timeout of 10, so a briefly locked file waits instead of failing at once. I think that is probably needed here, but it still needs a look after a run. No production code has to change for this test unless one of these expectations turns out not to hold.